The plate-read data class in MultiCameraReadFuserViewer cannot be loaded where WPF is absent, so the tests fail under Mono. The class should load and be constructible without WPF, while WPF code still reads the plate image as a BitmapSource.

Right now the class declares PlateImage as a BitmapSource auto-property, and its constructor takes a BitmapSource parameter. When the runtime loads this type, it has to resolve the WPF assembly behind that field and signature. Under Mono that assembly is missing, so any test that touches the class fails, even if it only cares about the read text, timestamp, confidence or Base64 string. I plan to store the image in a private readonly field of type object and make the constructor take object. The public PlateImage stays typed as BitmapSource, but as a getter that casts the field. That way the WPF type appears only in the getter, and it is resolved only when the getter runs, so WPF bindings keep working unchanged.

Making the whole property object would push casts into every consumer, so I'd rather keep its public type. I will add a short comment explaining the reason. Callers that pass null or a real BitmapSource still compile. Passing anything else now compiles too and fails only when the getter is read, which I accept. I still need to check the other places that build this object, probably a parser or factory, so that they don't pull in WPF types on the paths the tests use. A test should create the object under Mono with a null image and assert that the non-image properties round-trip.